Several pages decide separately, with the same pasted query, whether a saved search or a signature request belongs to someone other than the signed-in non-administrator. I want one shared rule the pages all use, so the check cannot drift apart.

Today this page strips a trailing "E" or "R" from SID. It then sets blnOthersSearch to true when the user is not clsAppSetting.ApplicationSetting.IsAdmin and no SAVESEARCH row matches that SSNO with SOWNER equal to the user's ID. Three other pages run the same inline query for six-character SIDs. Two pages run a twin query against SIGNREQUEST_MASTER for a tokenid. If one copy is edited and the others are not, pages could disagree about who may read or change a record.

I'll add two static helpers to Common, one for saved searches and one for sign requests, each keeping the admin short-circuit and the parameterized query. Each call site then becomes one call. Here the argument stays the suffix-stripped SID, as before. The helpers use Common's CurrentUserID rather than clsAppSetting.ApplicationSetting.UserID directly. I still need to confirm it resolves to the same user. Tests should pin down three cases for each helper: an owner gets false, another user gets true, and an administrator always gets false.